The lite quote panel's watchlist does not survive a restart. Stocks added with the panel's watchlist button are saved, but after the next login the panel's watchlist group (the one named by the StrOptional setting) comes up empty, and the button does not reflect it. At login the saved watchlist groups should be loaded, using the products from the markets' code lists, so users get back what they saved.

HostSession.StartQuote reads the server list, runs the speed test, logs in, fetches market infos and fills Database.AllStockList from the markets' code lists, but it never reads the saved watchlist groups back into Database.OptionStockList. I'll call XMLOperate.Instance.LoadOptionalStock on Database.OptionStockList right after the code lists are in place, so each saved entry can be matched to its product from the code list. If nothing is saved for the panel's group, I still want an empty collection under the StrOptional name so the panel always has a group to show. The main window also has to call LiteQuotaPanelViewModel.Instance.SetOptionalBTContent after the analysis tab is built, so the button reflects the loaded group. Loading inside StartQuote, rather than in the panel, keeps it in the same login sequence and after the code list is ready.

For the test, the fixture should save a watchlist before StartQuote runs: group "自选股" holding 600002. The test then asserts that the StrOptional group has exactly one stock and that it is the same instance as the code list's 600002. The tests read settings through ConfigurationManager, so a module initializer points APP_CONFIG_FILE at the program's exe config. This probably assumes StrOptional is set to "自选股" there, which still needs a look.